The quantization panel cannot open its real-time, auto-trade, history-query and strategy-pool sub-views. IoC.Get is called with contract names the container probably no longer exports. These four plugins need to resolve again so the panel loads and works as before.

The constructor resolves four child plugins with short contract names: "RealTimeSign", "AutoTrade", "HistoryQuery" and "StrategyPool". Right after that it calls UpdateGroup((int)XGroup.量化) on each one. If IoC.Get cannot match a name, the lookup probably fails or returns null, and the UpdateGroup call then breaks construction. Many sibling view models across the module are moving to the same convention, where the contract name is the view model's class name, such as "ZALBELIXStockDealViewModel" and "QuantizationTradeFundViewModel". So I'll point these four at "ZALBELIXRealTimeQueryViewModel", "ZALBELIXAutoTradeViewModel", "ZALBELIXHistoryQueryViewModel" and "ZALBELIXStrategyPoolViewModel".

Elsewhere nameof(...) is used, which would catch typos at compile time. Here I'll keep string literals to match the neighbouring quantization files. That only works if each string matches the export attribute on its target class, so I still need to check those four exports. The real-time plugin is the odd one: its old name "RealTimeSign" doesn't obviously map to RealTimeQuery, so I'll confirm the class name. A test should construct this view model and assert that all four plugins resolve to non-null instances.